In the host scene, the toy panels are added but never set up. Because of that, playing with a toy cannot work end to end. The ToyGui controller and ToyUi have no fun-ball prefab to throw. Their close, skip and ok buttons are not placed on the panels that show during a play, and they cannot be clicked. The play and fun-indicator panels are also not hidden at start. I want a toy play to show its game UI with working buttons and drop fun balls the way the real game does, so the toy flow can be exercised in the host.

Right now the panel setup only adds ToyGUIController to the "ToyGui" child and ToyUi to the "ToyUi" child, and then runs WireAll on each. WireAll fills in their object references. But neither component gets a HappyBallMiniPrefab, so any fun ball it throws at the end of a play, or while the frog plays, has nothing to spawn. The buttons WireAll creates also sit wherever it puts them. They have no collider and no handler, so nothing can click them. The panels that should appear only during a play start out active.

The scene rewards already build a fun ball through the HappyBallMini helper. That helper caches one prefab and gives it the Rigidbody and child sprite that HappyBallMiniHandler needs. I'll make it internal and reuse it for both components instead of building a second ball. I assign the prefab before WireAll, probably so WireAll leaves the filled field alone; that still needs a look. For ToyGUIController, the buttons are told apart by ToyGameButtons through their GameObject names. So I rename ButtonClose, ButtonSkip and ButtonOk to "Button_Close", "Button_Skip" and "Button_FinishOk", and check that ToyGameButtons expects exactly those names. I move each button under PanelToygamePlay and give it a BoxCollider so the UI camera can hit it.

ToyUi is different. Its close and ok buttons should call ActionAbortPressed and ActionOkPressed directly, so I give each a UIButton whose onClick holds an EventDelegate naming that method, and parent them to ToyGameUi. Then I hide ToyGameUi, PanelToygamePlay and PanelToygameFunIndicator so they only show when a play starts. Whatever shows or hides close versus ok as the fun fills is ToyUi's own job.

For this to matter, ToyController also needs its Toys list and ComputerStuff prefabs filled in, and that happens alongside. A test should start a play and check the play UI becomes active. Clicking close should abort and clicking ok should finish. A finished play should spawn a copy of the cached HappyBallMini prefab.